Pole gap group validation reports a missing Name or OutputId at ValidationResultLevel.Error. Across the configuration validators, checks whose failure should block activation of the configuration are being moved to the activation-error level. Pole gap groups with a missing name or output id should be reported at that level too, so they are treated the same way as the other blocking checks.

Right now HydroPoleGapGroup.ValidateNode calls base.ValidateNode and then runs two ContainsStringValidator checks built with AutoOutputId: one on Name and one on OutputId. Each uses its own message, PoleGapGroupNameMissingPlaceHolder or PoleGapGroupOutputIdMissingPlaceHolder, and both are raised at ValidationResultLevel.Error. The comment says a missing value is an error, not a warning, and that intent holds. What is wrong is the level. The matching checks elsewhere (variable names, the layer probe count, unique entity and block names, the rectifier not-null check, the peak-hold duration) are all moving from Error to ActivationError, and this node would be left behind.

I only change the level argument on the two calls and leave the selector, message, property name and validator as they are, so nothing else about what gets flagged changes. I'm not adding a new level or a separate method, since ActivationError already exists and the other nodes use it. A test should check that a pole gap group failing the name check, and one failing the output id check, each produce a result at ActivationError with the right message. It should also check that a valid group produces neither.